The provider cannot return a set of documents by id. Callers that hold ids, for example from a search page, need each document back. Each one should carry the tokens of the fields they ask for, limited to what the caller's profile may see.

The documents should come back in the order given. Documents the profile may not see should be left out. A document with no value in the requested fields should still be returned, with no tokens. The paging path also needs to build again against the current request type and helper names, which have changed elsewhere in the provider.

PageAsync works out the visible set for the profile, evaluates the parsed query, and either skips and takes from the result ids or hands off to the sorted path. It still calls Visible, Evaluate and SortedDocuments and takes a SearchRequest. Other parts of the provider now use SearchDocumentsRequest, for example in OrderedPage. So I will point PageAsync at SearchDocumentsRequest, SearchVisibileSet, EvaluateCore and SortedDocumentsAsync. I still need to confirm those exact names and signatures in the other partial files.

What is missing is the step after paging: turning page ids into DocumentInfo values with tokens. The pieces are already here. There is a projection cache keyed by ProjectionCacheKey(s, scope, id) and holding CachedDocument entries stamped with a head revision. There is the existing AddProjectedDocument step, and ProjectedDocumentInfo builds the output entries. I will add a Documents method that takes the session, the ids, the profile, the optional field names to return, and a withTerms flag.

First I filter ids through the visible set, so hidden documents never get projected. I resolve the requested names with FieldIndex and drop unknown ones (index below zero). A null list counts as no fields. The scope string is the sorted field indexes joined by commas, so the same field set always maps to the same cache key. For each visible id I try the exact scope first, then the "*" entry that warmup writes, since it holds every binding and can serve any field set. I only use a cache hit if its Revision equals s.Head.Revision.

Misses go into one batched query against search_engine_blob.documents, using id = any(@ids). I reserve each row's bytes on the session so the read budget covers it. Bindings for the found rows come from ReadMany limited to the requested fields. Rows that ReadMany yields nothing for still need a projection with no tokens, so I make a second pass over the rows not yet in selected. An id whose row does not come back stays a null placeholder and is skipped, so it drops out of the result instead of failing.

Then I resolve all projected tokens in one TokensAsync call and build the output by walking the input ids. That keeps the caller's order, which matters because the ids come from a sorted page. One odd case is an id repeated in the input: the dictionaries collapse it, but the final walk over ids would emit it more than once. I will leave that as it is unless callers are known to pass duplicates.

Tests should pin down several things:
- Output order matches input order.
- Ids hidden from the profile are absent.
- A document with no binding in the requested fields comes back with no tokens.
- Unknown field names are ignored.
- A null field list works.
- A "*" warmed entry serves a narrower request.
- A cache entry from an older revision is not used.
- An id with no stored row is dropped.
- withTerms changes whether term detail is included.
- The paging path still returns the same pages, with and without a sort token.